Each level tile on the episode screen is currently a single button. A locked level can still be tapped, and `DoClick` has to catch the tap and ignore it. What we want is for a locked level to offer nothing tappable at all. Unlocked and selected levels should stay clickable as they are now, so the screen shows plainly what can be played and no longer depends on a guard inside the click handler.

Right now `LevelButton` builds "ep_E_level_L" as one button that sends `DoClick` to the `LevelController` on the same object. Its children are the "locked", "unlocked" and "selected" backgrounds, the number, and the stars. Because the entire tile is clickable, `DoClick` checks `levelState == LevelState.LOCKED` next to `BUTTONS_BLOCKED` and returns early. The comment there warns that a locked tap would otherwise punch nothing and leave the screen blocked.

My plan is to make the tile a plain object that carries the `LevelController`. I'll turn the "unlocked" and "selected" backgrounds into the buttons, each targeting the level with "DoClick", and keep `Pulser` on "selected". "locked" stays a plain object, so when only it shows there is probably nothing to hit. I still need to check that the hidden backgrounds can't receive clicks. With that structure in place, the LOCKED check in `DoClick` can go, and only the `BUTTONS_BLOCKED` guard remains.

The tests have to click "ep_E_level_L/unlocked" or "/selected" now, not the tile itself. The locked-level test should assert that clicking either child of level 6 fails when five levels are saved. It should also confirm that a second tap during a punch is still ignored, so that `SELECTED_LEVEL` stays at 2.